Progress does not survive closing the game. After quitting and relaunching, the custom save (such as the current level), the best score and the games-played count are gone, so a returning player starts from scratch. Saves should come back on the next launch, and a best score that is already recorded should not be reported as a new high score again.

Right now the gameplay API keeps custom saves in an in-memory dictionary keyed by type. That lasts across scene loads but not across process exits. The best score and games-played count probably live in PlayerPrefs already, so whether they reach disk depends on the host writing prefs to a file and flushing them on quit. I'll move GetCustomSave and SetCustomSave onto PlayerPrefs. Each type gets its own key built from its name, and the save is serialised with JsonUtility. An empty string means there is no save yet, so a new T is returned. Keying by the plain type name means two types with the same name in different namespaces would collide, which I can accept for now.

The example's Main needs to point Host.PrefsFile at a per-user location. It also has to run "quit" when stdin ends, so that prefs get written. The test should give Host a temporary prefs file and delete it in a finally block. It completes a level, quits and reloads, then checks the level index and the best score. It sets a new high score, which should fire hscore_10, then quits and reloads again. It checks the best score of 10 and the play count of 1, and confirms hscore_10 is not logged again.